Disposing or finalizing these holder wrappers more than once can free the same 8-byte native holder twice. The release paths free the holder but keep the pointer in the wrapper's field. A second release should do nothing, so each holder is freed exactly once.

In each release path the code copies the field (target_ or adapter_) into a local and checks it for null. It then reads word 1 of the holder, may call Module1.dbt, and calls Module1.delete(target, 8). The field itself is never cleared. So a later Dispose, or a finalizer that runs after an explicit dispose, sees the old non-null pointer again. It then reads freed memory and deletes the same block a second time.

The fix is to null the field once it has been captured in the local. In the paths that read word 1 before delete, I clear it right after the null check, so the rest of the method works only on the local. In the first path I clear it after the delete. I prefer this to adding a separate disposed flag, because the null check is already the guard. Whether a finalizer racing with Dispose needs an interlocked exchange still needs a look. A test should dispose a wrapper twice and confirm delete runs once.